After a rewarded ad finishes, the player should be revived only when the ad was shown for the "revive" placement. Other placements such as "coins" must never trigger a revive. Today this path is not reliable and nothing checks it, so a regression would go unnoticed. I want it to behave correctly and to be covered by a test.

`AndroidCustomAPI.Awake` renames the game object and calls `DontDestroyOnLoad`, but it never stores itself in `instance`. Any code that reaches the component through that static field probably gets null, so an ad-finished callback routed through it would fail before the revive logic runs. I'll assign `instance = this` in `Awake`, where the object is created and made persistent, rather than null-check every caller. I still need to look at `Module.isAdShow` to confirm it sets `UI.Instance.revived` only when the placement is "revive" and does nothing for other placements.

The test should call `Module.isAdShow("coins")` first and assert that `UI.Instance.revived` is still false. It should then call it with "revive" and assert true. That order pins down both sides of the condition. While editing the test class, I'll drop `using System`, which only the `NullReferenceException` assertion uses, and fully qualify that type instead. I'll also shorten a few long test names like `RewardLoadedOnlyWhenTheSdkSaysSoOnAndroid`, without changing what those tests assert.